Two character-movement problems need fixing. In highest-ground mode the character still snaps to the ground even when none of the ground probes hit anything, so it can stick to ground that isn't there. Separately, turning toward a move-to target breaks when no navigation agent is assigned. It should fall back to the character's own rotation-correction rate rather than needing an agent.

In the ground-probing routine, `found` is initialised to true. In highest-ground mode, which compares the front probe, the centre probe (only when followGround is set) and the back probe and keeps the highest hit, nothing ever sets it false. That branch therefore always goes on to stick the character to ground, even when every probe missed. I'll start `found` at false so that only an actual probe hit turns it true. I need to check that the other mode assigns `found` explicitly on every path. If it relied on the true default anywhere, it would now silently stop sticking. The back-probe quirk, where the stored touch is replaced without updating maxGround, stays as it is.

In the move-to-target rotation branch, `_IncreaseNavRotNearTargetDynamic` eases toward `NavigationAgent.angularSpeed`. The agent is disabled in this branch anyway, so requiring one just to read a rate is needless, and it fails when none is assigned. I'll test the `navigationAgent` field with Unity's implicit null check. When it is missing I'll use `moveToTargetRotCorrection`, which is already the character's own tuning for this turn. Tests should pin down two things: a character with no agent rotates toward its move-to target at the fallback rate, and in highest-ground mode, when no probe hits, the character does not snap to ground.